Several paths in the Parse manager break on data or failures it does not expect. A server user with no progress pointer throws while friends are built, and logging in as that user never gives it progress. A page row of 0 from the server throws when player counts load. A network error during Facebook login or a progress fetch throws instead of being logged, so the login can't be retried. An overlapping stat update clears the running update's flag. Anonymous accounts also share one fixed password across all installs. All of these should be handled cleanly.

Today the friends code reads each queried user's progress pointer with Get, which throws when the key is missing. The comment in the score routine already says the fetch routine only collected users for whom TryGetValue succeeded, while this loop walks every queried user. So one server user without a progress object, such as a Facebook user whose score was saved but who never got progress, breaks the whole list. I'll check ContainsKey first and use a null object id. Null matches none of the objects in _progressObjectsCache, so that user's progress is simply skipped, the same way the fetch left it out. The same lookup in the later friends loop gets the same guard.

The players-per-page code clamps the server's page to 0..localNumOfPages and then subtracts one. A row with page 0 becomes -1 and indexing _playersByPage with it throws. Pages are one-based on the server, so a 0 row carries no usable slot. I'll skip it when the index is negative rather than folding it into the first page. Folding it in would change the counts the indicator shows. A test should save rows for page 0 and page 1 and check that the indicator shows the page-1 count ("1K " for 1500) with no errors logged.

For a returning Facebook user, the code only fetches progress when the pointer exists. Otherwise it sets _gotProgress without loading anything, so that user never gets a progress object. I'll call CreateNewParseObjectCorutine in the else branch, the same as for a new user, before _gotProgress is set. A test should cover a server user with an FBID and a score but no progress. It should show up as a friend of someone else without errors, and logging in as that user on fresh devices should work and persist pack progress.

Both the login error branch and the progress-fetch branch cast the first inner exception straight to Parse.ParseException. A WebException or any other failure then throws an InvalidCastException inside the coroutine, and the retry path after it never runs. For logging I'll keep the exception as Exception and read Code through an `as` cast, so the code part is empty when there is none. In the fetch branch the ObjectNotFound comparison will use `as` with a null-conditional, so a non-Parse failure just fails the comparison and takes the other branch. A test should make the Facebook login fail with a network exception, check that the user is not logged in, clear the failure, wait the connect timeout, and check that the login went through.

The stat update routine resets _updatingStatData at the end no matter which way it went. When a call finds another update already running, it still clears the flag that the running update owns. I'll move the reset inside the branch that actually does the update, so only the owner clears it. I still need to check that every path through that branch reaches the reset, or the flag could stay set.

Last, the anonymous login, sign-up and second login all pass the same literal password. I'll make one password per install from 32 random bytes, Base64-encoded, and keep it in SecurePlayerPrefs under a new key, saving as soon as it is created. That way login, sign-up and re-login all read the same value. The catch is existing installs: their accounts were signed up with the old literal, so a first login with the new value fails and goes to sign-up for the same device username. That sign-up probably fails because the name is taken. I need to look at how that path behaves before I rely on it.